On the EAN piece-stocking screen, two things go wrong. When a worker starts a new pallet and the first scan of the target pallet is rejected, rescanning the right pallet no longer counts as a new pallet. The new-pallet state and the disabled packaging choice have already been reset. Also, when there is no signal, the two buttons that cancel the pallet and interrupt the task fail with an unhandled exception. After a rejected scan, the worker should be able to rescan and still register the new pallet. With no connection, both buttons should report "Není signál. Nelze zpracovat požadavek." and leave the screen usable.

In the target-pallet scan handler, the new-pallet path currently ends the same way whatever happens: after the if/else, it sets m_bNovaPaleta to false and disables cbBaleni. When the scan goes down the first branch and is rejected, the worker gets a message, but the new-pallet state is already gone. The next scan of the correct pallet is therefore handled as an existing pallet. Only the else branch calls BHT_Naskl_EAN with mode 2 to register the pallet, so that is the only outcome that should use up the new-pallet state.

I intend to move the two resets into the else branch, just before the service call, and drop them from after the if/else. The inner block that already clears m_bNovaPaleta after the call stays where it is. I could keep the reset after the block and set the flag back to true inside the failure branch, but that means undoing state on one path only, and it is harder to read. Resetting only where the pallet is actually sent says what is meant. The sibling screen makes the same move, and its comment says a rescan after a failure registers the pallet again. I keep the two screens consistent.

The second problem is in the two handlers that call the service with mode 7 and mode 4. Both call BHT_Naskl_EAN directly. If the web service cannot be reached, the call throws and nothing catches it. I plan to wrap each body in try/catch. The catch first shows the exception message, then a box titled "CHYBA SPOJENÍ" with "Není signál. Nelze zpracovat požadavek.". The existing checks of l_Err and their early returns move inside the try unchanged. That means ClearForm in the mode-7 handler and Close in the mode-4 handler run only when the call succeeds and l_Err is 0.

There is a consequence on this screen. When the connection fails, the interrupt handler does not call Close, so the form stays open. The other screen documents the opposite: it closes even when the service is unreachable. I accept that difference for now and let the test record it per screen. I also use an exclamation icon here, where the other screen uses a warning icon. Catching Exception is broad, but a timeout or transport failure can surface as more than one exception type, so a narrower filter would probably miss some.

The tests should cover both parts. First, after pressing btnNovaPaleta, a rejected scan of a wrong pallet must be followed by a rescan that still books the goods onto the new pallet. The messages should show the prompt and then the error text, and the new pallet should appear among the target pallets. Second, with the server stopped after the first scan, the mode-7 button must produce two messages, the second being the no-signal text, and must leave txtPaleta unchanged. The interrupt button must also produce two messages and must leave this screen open, while the other screen closes.